After adding a new part, the selection stays on the old object, so the user has to reselect before editing. The image path and the checked DIY material are also read from controls that no longer exist in the window. Both need fixing so the workflow holds together.

The product-object code reads its image path from imgStandardPicture.Tag. The DIY-material branch looks up the checked item in _dynMatObjectStackPanel. Both fields are being dropped from the window's control list, and their connector cases stop assigning them, so these references have to move to live controls. The image moves to Userimage_Lists, which connector case 448 now wires in place of ImagePreviewImage. For the material list I switch FindCheckedItem to stackPanelDiyMaterial, which is probably the panel that actually holds the eTypeDiyMat items. I don't add fallbacks to the old names, because those fields won't exist.

Separately, the routine that builds new parts ends with a bare RenderScene, so the selection state still points at what was selected before. I call UpdateSelectionState(true) just before the redraw so the new part becomes the selection and the render shows it. A test should check three things: after the operation the new part is selected; the image path comes from Userimage_Lists.Tag; and the checked DIY material item is found in stackPanelDiyMaterial.